The helper class for the local storage path is misspelled "Utilitis". That makes it hard to find, and new code such as save-game handling and the tests wants to call it `Utils`. Every caller in the library, including the news banner loader, should use the corrected name.

The banner loader in the News namespace calls `Utilitis.GetLocalStoragePath` in three places. It uses it to look for an already cached local picture when the source is not `BannerSource.saved`. It uses it again to choose where to write a downloaded texture after `EncodeToPNG`. The third use builds the "file://" URL for the saved PNG copy, found by swapping ".jpg" for ".png" in the resource name. The class itself is being renamed to `Utils`, so any call left on the old name stops compiling. `NewsSystem` needs the same edit in its save-file load and `SaveNews`, and I should search for other callers too.

I could leave a small forwarding class under the old name, but that would keep the misspelling alive and give two names for one thing. Renaming every call site is cleaner. The path logic itself is not being touched, so banners should resolve to the same files as before: cached PNGs and the "file://" loads from a saved copy. A test should pin that down. It should write a banner through the loader, reload it with `BannerSource.saved`, and check that the read comes from the file that `Utils.GetLocalStoragePath` names.